In the built scene, the three light preset buttons (indoor, outdoor, night) show no text, so they look identical and neither a user nor a scripted test can tell which is which. Each should display its localized preset name.

Right now Scene1 creates Light_inhouse, Light_outdoor and Light_night as "LightSegItem" segments under LightPresets and attaches a LightPresetCtr to each. None of them gets a text child, so the buttons have nothing readable on them. Adding a label to each by hand would triple three near-identical statements, one of which already shares a line with another. Instead I loop over name and x-position pairs (-200, -70, 70). Each pass builds the segment, attaches LightPresetCtr and adds a child called "Label" with the text Localization.Get(n), 110 by 40 at the segment's centre. The segments sit 130 and 140 apart, so 110 wide should not overlap.

The preset names come from the catalogue's light_preset_list. I still need to confirm that Localization has entries for these keys, and what Get returns for a missing one. Light_custom is outside the loop and gets no label; whether it needs one too still needs a look. A test should check that each of the three presets has a label showing its localized name and that clicking a preset still applies it.